The NPC class's public methods are named inconsistently: some use lower camel case and some Pascal case, and the one that stops an NPC from attacking has a name that reads as if it turns attacking on. The NPC API is being brought to one clear naming style, and the sheep buff has to follow it so the project still builds. Nothing about the sheep transformation should change. The NPC should still stop attacking, hide under the sheep model, and come back with its scale restored and its attack mode back on only if it is still alive.

The sheep buff talks to its NPC through a handful of calls. In OnAdded it calls setActiveAttack, places the sheep model at getPosition, attaches it, and sets the Y of the NPC's getTransform scale to zero. In ApplyEffect it checks isDead to hide the sheep once the NPC dies. While the NPC lives, it keeps the sheep on getPosition and flips the sheep's X scale by isFacingLeft. In removeBuff it spawns a particle at getPosition, restores attack mode only when isDead is false, and restores the transform's Y scale from Z.

The NPC class is moving to Pascal case. Its calls become GetPosition, GetTransform, IsDead and IsFacingLeft. setActiveAttack also gets a name that says what it probably does, StopAttack. Calling it as the NPC turns into a sheep only makes sense if it ends the current attack. Once those names change, every buff that uses the old ones stops compiling, so this file has to move with them. The other buffs need the same treatment. The turn, immobilize, mirror and weak buffs use the same accessors, and some use their own renamed calls such as StopMoving, ScaleAttackPower and GetNpcType.

I could keep the old lowercase names as thin forwarding wrappers on the NPC. That would spare the callers, but the class would then carry two names for each operation, and the misleading setActiveAttack would stay reachable. There are few callers and they are easy to update, so I rename at the call sites. I don't add aliases.

Some calls keep their old names for now: attachTransform, detachTransform, changeAttackMode and changePosition, plus getHPBar in the immobilize buff. I have to check that the NPC class still exposes those exact names, or this file breaks in a different place. The naming still won't be uniform after this pass. I also keep the logic unchanged. The Y-from-Z scale restore assumes the NPC was uniformly scaled in Y and Z, and the order is the same as before: the particle spawns before the attack-mode check. Attack mode is still restored only for a living NPC. Each renamed call has to do exactly what its old name did. If, say, GetPosition returned something other than the old value, the sheep would drift off its NPC.

The first check is that the whole project compiles with no references to the old names left. After that, a play test of the sheep buff should confirm the behaviour is unchanged. On adding it, the NPC stops attacking and its Y scale becomes zero while the sheep sits at its position. During the buff the sheep follows the NPC and mirrors its facing. If the NPC dies, the sheep's scale goes to zero at once. On removal, a living NPC gets its attack mode back and its Y scale set to its Z scale, and a dead one does not have attack mode restored.